FrontEnd has leftover single-use temporaries that make it harder to read. One is a `curBtn` copy of the loop variable in the UIButton reset loop. Another is a local `active` flag in `UsagiBowArrowScreen` that only gets compared against `arrow.active`. These should be tidied away with no change in behaviour, in line with the same cleanup going on in the other UI scripts.

Two spots in FrontEnd carry noise. The loop over `GameObject.FindGameObjectsWithTag("UIButton")` copies each `btn` into an outer `curBtn` that is never read outside the loop. It then fetches `MovieClipBehaviour` from that copy and calls `gotoAndStop(1)`. In `UsagiBowArrowScreen`, `bool active = true` is declared and then used only in `arrow.active == active`, which is the same as testing `arrow.active` directly. I'll read the component straight off `btn` and drop `curBtn`. I'll also drop `active` and test `arrow.active` alone. I'm not reworking these loops, because the aim here is only to remove the temporaries.

As far as I can tell, neither `curBtn` nor `active` is used anywhere else in the file, but I'll search for both before deleting them so nothing goes stale. Null handling stays as it was: `mcp` is still dereferenced without a check. There are no unit tests here, so I'll check in play that UI buttons still reset to frame 1 and that the arrow timer still advances while the arrow is active.